In the client main form, the vacancy list for a selected client does not load. The query behind it fails, and so does the query that sets up the empty vacancy table. As a result users cannot see a client's open positions with their level and location names. Both queries need to run and return each vacancy's level and location descriptions.

Both vacancy queries in frmClientMain join miscmst twice, once aliased m1 for the level and once aliased m2 for the location. The ON conditions, though, compare VACANCY.rqlevel and VACANCY.rqposloc against miscmst.code rather than against the aliases. Once a table is given an alias, the bare table name is no longer a valid qualifier in that query. The database probably rejects these conditions outright. Even if it didn't, they could not say which of the two miscmst instances is meant. The select list already reads m1.name As Level11 and m2.Name As Location, so the intent is plain. The level join should use m1.code and the location join should use m2.code.

The fix is to qualify each ON condition with its own alias. Dropping an alias or reordering the joins would only hide the ambiguity. The same faulty text appears in two places: the per-client query built from the focused CLCODE, and the placeholder query with clcode = -999999 that builds the empty "Rqp" table in dds. Both need the same correction. It would be worth checking the rest of the project for copies of this join. A test should select a client with vacancies and confirm that rows come back with distinct Level11 and Location values. It should also confirm that the placeholder query runs without error and yields an empty table.